In the third boss fight, the boss intro resets the parrot character every time. It clears the parrot's tracks, starts its idle loop, moves it to a fixed spot next to the boss ship and hooks up its completion callback. That happens even when the level is played in cage mode, so the parrot is pulled out of its cage-mode state and placed as if it were free. In cage mode the parrot should stay as it is and not take part in this setup. Normal mode should behave exactly as it does today.

The intro code in Boss3AnimationController runs two very similar branches, each for a different ship layout. Each branch resets the boss skeleton to "Boss_Pink_Idle", then does the same four things to the parrot. It clears skeletonAnimationParrot's tracks, loops "Idle_Animation", sets ParrotChar's RectTransform to (50, -90, -650) and subscribes ParrotAnimationsCompleteCallbacks to the parrot's Complete event. After that it places BossShip and its parent. Nothing checks the game mode, so cage mode gets the free-parrot setup too.

The smallest fix is to wrap only the parrot part of each branch in a check on GamePlayUI.instance.IsCageMode. The boss and ship setup stays unconditional. I could move the parrot setup into a shared helper, since both branches repeat it word for word. But the two branches already duplicate each other, and a local guard keeps the change easy to review. I also could hide or disable ParrotChar in cage mode here. That would likely fight whatever the cage-mode code already does with the parrot, so I would rather leave the parrot untouched.

Skipping the subscription in cage mode also means ParrotAnimationsCompleteCallbacks never fires for parrot animations in that mode. I still need to look at that callback to confirm nothing in cage mode relies on it. I should also check whether anything else in this controller touches the parrot and may need the same guard. This code relies on GamePlayUI.instance already existing when the intro runs, and that is worth confirming. A test should cover both branches in both modes. In cage mode the parrot's animation and position must be left as they were and no Complete handler added. In normal mode the parrot must end up looping idle at the fixed position with the handler attached. In both modes the boss ship placement must be the same.